Department heads cannot change their password properly on the change-password page. The page only recognises administrators, so a department head's account is treated like an ordinary employee's. The role check needs fixing so department heads update their own user record.

In the change-password handler, the code picks which table to use by comparing Session["LoginType"], upper-cased, against "ADMIN" or "DEPARMENT HEAD". The second literal is misspelled, so an upper-cased "Department Head" login never matches it. Such users fall into the other branch and get the other SQL, both when reading the stored password for the old-password check and when running the update. Administrators aren't affected. The fix is to correct the literal to "DEPARTMENT HEAD" in both places, the select against tblUser by User_R and the later update. They have to stay identical, or the check and the write would target different tables.

I'm keeping the existing ToUpper equality comparisons rather than restructuring, because the case folding already covers casing differences. The value that sets LoginType at login still needs a look to confirm it's spelled "Department Head". Other pages may repeat the same misspelled comparison, so I should search for "DEPARMENT". A test should log in as a department head and confirm the tblUser row changes.